When a guard dies, allies who can see the death lose no morale, so the death of a patrol member does not affect the squad at all. A death in sight should frighten teammates with line of sight, scaled by each one's bravery, and a test should check this.

The death path marks the entity Dead and clears IsGuarding, but it casts no morale event, so nearby teammates stay at full morale. The existing morale machinery already supports events gated on line of sight and team, so the fix is to cast one at death: -20 with NEED_LOS, SHARE_TEAM, TRIGGER_TEST and DEATH, plus a final argument of 20 whose meaning I still need to confirm in CastMoraleEvent. I use this instead of writing allies' Morale directly, so the per-observer bravery scaling and visibility checks stay in one place.

The test boots two guards, confirms the sentry starts at 100, then kills the guard with an overwhelming hit. The event waits out a short cooldown before it is read, so the test runs a few frames. It expects a loss of 20 × lerp(2, 0, Bravery) within half a point. That pins down both the magnitude and the bravery scaling. It relies on the sentry facing the victim, which I should double-check in the harness setup.